In GetCopyableFolderID, the local variables carry misleading names: `limit` actually holds a folder ID, and `iD` is a running folder number. Anyone reading the folder-selection logic gets misled. Rename them so the code says what it does, keeping behavior unchanged.

GetCopyableFolderID starts at ID / 1000 and walks up to 50 candidates. For each one it takes the counter modulo 50, formats the result as a "CONT#0000" folder name under RALRALIX_DJ/CONTENTS, and returns the first wrapped folder ID whose folder does not already contain fileName. If none qualifies, it returns -1. The loop logic is fine. The trouble is the names. `limit` sounds like a bound, but it is the wrapped folder ID that gets formatted and returned. `iD` is easy to confuse with the `ID` parameter, yet it is the unwrapped folder counter. I'm renaming them to `folderID` and `folderNum` so the wrap-around reads clearly.

This is a rename only. The arithmetic, the 50-iteration bound, the format string and the -1 fallback all stay the same. Existing callers should behave the same way. A test would check that an ID whose base folder is occupied returns the next free wrapped index, and that -1 comes back when every one of the 50 candidates is taken. Similar naming cleanups in the related files go along with this, such as `pskip` becoming `masterID` and `surrogate` becoming `columnCount`.